The launcher's startup and exit code is hard to follow for anyone new to it. The existing comments describe what each step does but rarely why: why the uninstall and update commands run before the single-instance check, why the process is ended at once, why the mutex name is session-local, why a second copy hands over foreground rights before signalling, why an early activation signal is remembered, and why maintenance errors are swallowed. I want that reasoning written next to the code so nobody "simplifies" it and breaks single-instance activation or the update flow. Behaviour must not change.

In OnStartup the code calls base.OnStartup. It then tries LauncherInstallationService.TryRunUninstallCommand and, if that handles the arguments, shuts down. A second command branch calls Shutdown and then Environment.Exit(0) and returns. After that it creates the named mutex "Local\\Veldanor.GaldaDex.SingleInstance" with initial ownership. If firstLaunch is false, it calls SingleInstanceActivation.AllowExistingWindowToActivate, signals "Local\\Veldanor.GaldaDex.Activate", and disposes the mutex. A first copy builds a SingleInstanceActivation whose callback is marshalled with Dispatcher.BeginInvoke and checks whether MainWindow is null yet. It then runs EnsureInstalledMaintenance inside an empty catch and shows the window. OnExit disposes the activation, releases the mutex inside a try/catch, and disposes it.

The comments there say what happens but not the intent, which is what a maintainer needs. Reordering the command checks after the mutex would stop uninstall or update from running while the launcher is open. Removing Environment.Exit would leave the process waiting for the dispatcher to wind down after Shutdown. Dropping the foreground hand-off would probably let Windows refuse to bring the existing window forward. So I'll add short rationale comments beside each of these points and keep the existing ones. I won't restructure anything into helper methods, because the point is to explain the current order, not change it. I'll note that the "Local\\" prefix makes the name per session, so each signed-in user gets one launcher. I'll also note that the null-MainWindow case exists because the signal can arrive before the window is shown.

The update dialog gets the same treatment in the same pass. That covers the changelog fallback, clamping of Percent, setting UpdateStarted before Shutdown, refusing to close while busy, and a summary for FormatBytes. Since only comments change, there is no new behaviour to test. Existing single-instance and update-flow checks should pass unchanged, and a build confirms that nothing else moved.